The channel-2 temperature window in TWCalculator reads channel 1's minimum and maximum temperature settings. As a result, the channel-2 module temperatures and any flux figures derived from them are wrong whenever the two channels are configured differently. Channel 2 should use its own limits.

Right now Tmmin2 and Tmmax2 are built from twMap["Temperature-Min-CH1"] and twMap["Temperature-Max-CH1"], plus the channel-2 self-heating term Tjmin2. Every other channel-2 quantity comes from channel-2 inputs: imed2, Vf2 and ns2 feed Tjmin2, and Tmmed2 uses tmod_ch1. So the CH1 keys look like a copy-paste slip from the channel-1 block just above. Both values should instead read the "Temperature-Min-CH2" and "Temperature-Max-CH2" keys. Nothing else in the formula changes.

Switching keys means twMap has to contain the CH2 entries. I still need to check how the map is filled, because a missing key would make the indexer throw where it used to pass silently. A test should give CH1 and CH2 different min/max values. It should then assert that Tmmin2 and Tmmax2, and probably the later channel-2 flux results, follow the CH2 values while channel 1 stays the same.